In bar charts, a point that has no data label of its own is given a new label built from the series-wide label at index -1. The size for that point is then written onto the shared template rather than onto the point's own label, so points can end up with wrong or stale label sizes. Each point's label should carry its own size. The per-option flag array in StartSSH also starts out all true, which looks like the wrong starting state and should be checked alongside this.

In StartSSH, a point with no entry in AsBsonNull falls back to AsBsonNull[-1], the series-wide label. A fresh JsPack, newLabel, is created and filled in for that point with InEmacs, CheckPeriodMs and ValuesOnlyMask. But the NoReturnValue call that records the size is passed dataLabel, which at that point is still the shared template. So the new per-point label never gets its own size, and the template is overwritten by every point that falls back to it, with the last one winning. The comment even says this outright. The fix is to pass newLabel to NoReturnValue and reword the comment to match. I do not want to stop creating per-point labels or add a copy step, because newLabel already exists for this purpose.

Separately, Report is a bool array sized to ReadOptions that is filled with true straight away. That probably makes every entry look already set before the later code has a chance to decide. Starting it at false seems the intended state, but I still need to check how Report is read further down. A test should chart a series where some points have their own labels and others do not, then check that each fallback point's label has its own size and that the index -1 template is left unchanged.